When the connection string is changed from this view, the code that forces ConfigurationManager to reload the config throws a NullReferenceException wherever one of the private fields it resets is missing, for example on a different .NET runtime. Switching server should not crash the view in that case. The reset should be best-effort, and the rest of the flow, dropping providers and reloading the company list, should still run.

After the exe config is rewritten, the code resets ConfigurationManager's cached state by reflection. It sets the static non-public fields s_initState and s_configSystem, and it scans the assembly's types for System.Configuration.ClientConfigPaths to clear s_current. Each GetField result is dereferenced straight away with SetValue. These are private implementation fields, and their names or existence can differ between framework builds. When one is absent, GetField returns null, SetValue throws, and the rest of the server-switch logic never runs.

I'll use the null-conditional operator on each GetField call, so a missing field becomes a no-op. I'm not adding a try/catch around the whole block: that would also hide real failures such as a type mismatch in SetValue. It would also mean deciding what to do with a half-reset state. I'm not adding version checks either, which would be brittle. One consequence is that if a field is missing, the cache may not be reset, and later reads could still see the old server. Whether that matters on the affected runtime probably needs a look. A test should confirm that the server switch finishes without throwing and that the company list loads from the new connection string where the fields exist.